Local model download errors cannot currently be raised with their details. An HTTP failure has no way to carry its status code or the server's suggested retry wait, and a download failure cannot carry its issue or the list of per-source failures. Also, a zero or default issue kind reads as a network error. Downloads need to report accurately which source failed and why.

Right now `HttpStatusException` exposes `Status` and `RetryAfter`, and `LocalModelDownloadException` exposes `Issue` and `SourceFailures`. All of these are get-only, and neither type has a constructor that sets them. The download code therefore cannot create either exception with real values. I'll give `HttpStatusException` a constructor that takes the status and a nullable retry-after and builds the message "HTTP {status}". `LocalModelDownloadException` gets one that takes the issue, an optional inner exception and optional source failures. Its message comes from `issue.Message`, and a missing failure list becomes an empty list, so `SourceFailures` is never null.

`LocalDownloadIssueKind` starts at `Network` today, so a default value silently means "network problem". I'll add `None` as the first member, documented as the kind that `Primary` skips when it picks the conclusion. I still need to check that `Primary` actually skips it. This shifts every numeric value, so I also need to look for anywhere that stores or compares the kind as a number. Tests should cover several things: an omitted source-failure list comes back empty, the message and inner exception are kept, `RetryAfter` round-trips, and a default kind is `None`.